The comment view (the PV lines and comments of the current position) is tied to the kifu list form today. It cannot appear on its own. MainForm is getting side tabs (対局, コメント, デバッグログ) that show the library's shared models. The current node's PV lines and comments should be able to live in one of those tabs. They should be shown the same way as now: each PV line as "* value moves", then a blank line, then the node's comments. A node with no PVs shows its comments only.

Right now the kifu form does two things. It subscribes to the tree's ViewBoardChanged and NodeTreeChanged events for the list. It also registers a "CurrNode" property-changed handler that rebuilds commentTextBox. CurrNodeUpdated runs inside UIProcess and returns early if CurrNode is null. It maps each non-null PVInfo through PVListToComment to "* {Value} {moves}". If there are any PV lines, it appends a NewLine entry. It then joins all of that with NewLine and concatenates the node's CommentList. The handler is removed again in OnHandleDestroyed. Because all of this lives in the form, the comment display only exists while the form is open.

My plan is to move this logic, unchanged, into a standalone CommentControl UserControl. The control reads TheWhale.NodeTree, owns its own read-only, multiline, docked commentTextBox, and removes its CurrNode handler in Dispose. The form then drops its CurrNode subscription, the initial CurrNodeUpdated call, and the unhook in OnHandleDestroyed, and keeps only the list events. I could instead expose the existing form method for reuse, but that would leave the pane dependent on the form's model and handle lifetime. A self-contained control matches how the other panes, like ThinkControl and DebugControl, are built. The form's designer code still declares commentTextBox, so it probably needs removing or replacing there.

A test should build the control without a form and pin the exact text. A node with a PV and two comments gives the PV line, an empty line, then the comments. A comment-only node gives just its comment. The root gives an empty string. The test should also restore the tree's root and current node afterwards so the shared model isn't left altered.